Process step order comes out wrong once a process has been edited. After steps are removed or inserted, the step list can contain steps in the wrong order or reached through links that are no longer valid. Removing the first step can leave the process with no first step found at all. Starting a process also creates sequence links with a missing end whenever a template link touches a step that is not generated. I want the step chain to follow only the links valid now, listed in chain order, and with no dangling links.

Three places in this file build or read the step chain, and two of them go wrong once sequences have been ended. RemoveStep ends a sequence by moving its VALIDTO back, so validity has to be checked wherever the chain is read. When a process is created, every template sequence with either end marked GENERATE = 'Y' is copied. If the other end was not generated, MapStep returns long.MinValue and that value is saved as a step id. The result is a STEPSEQUENCE row that points at nothing.

GetFirstStepId finds the first step as the non-canceled step that no sequence points to, but it counts sequences of any validity. Take a process whose first step is removed. The next step's only incoming sequence has been ended, yet it still counts, so no step qualifies and Rows[0] throws. The fix is to count only sequences valid at @NOW in the MINUS part. I keep the query as it is otherwise. A separate "has no valid predecessor" flag would only duplicate what the validity columns already say.

The Steps query has two faults. The validity condition sits in the WHERE of the hierarchical query. Oracle applies that WHERE after the CONNECT BY walk is built, so the walk still passes through ended sequences. It drops those rows but keeps the steps reached beyond them, at levels counted along the old path. The condition has to go into both START WITH and CONNECT BY so the walk never uses an ended link. The other fault is that ORDER BY LEV sits inside the derived table of a UNION that is then joined. Nothing guarantees the order survives the outer joins. I move the sort to the very end as ORDER BY AUX.LEV. It has to be appended after the optional canceled-state filter, because that filter is added with a bare WHERE. Putting the sort earlier would produce invalid SQL when includeCanceled is false.

For sequence creation, the simplest fix is to skip the row when either mapped end is long.MinValue. I could instead narrow the SQL to require both ends generated. But the mapping already tells me which template steps produced a step, and a check in the loop keeps that logic in one place. The comment above the query should then say that such rows are read but not copied.

The BACK handling elsewhere has a related problem. When a pass generates no step, the next pass links from Int64.MinValue. That loop should keep linking from the last step it actually generated. Otherwise it creates the same kind of dangling sequence, and the chain breaks after a template without GENERATE.

Tests should pin several things. A newly started process should have exactly as many sequences leaving its steps as entering them, which shows no row has a missing end. Step order should stay correct after an AddStep followed by a RemoveStep in the middle. Removing the first step of a fresh process should leave a usable first step. After a BACK over non-generated templates, the chain should hold only the generated steps, still linked in order. Steps should come out in chain order whether includeCanceled is true or false.